The test pane's view model carries several confusing or sloppy private names that make the code harder to read and search. The backing field for TestValue is misspelled with a stray capital, the field behind HexBugItems breaks the usual underscore-camelCase convention, the handler wired to RaiseNameDialogCommand has a name that says nothing about opening a name dialog, and the progress-dialog task method has an unclear name. These names should match what the members actually do and follow the project's field naming style. Nothing users can see should change, including bindings and command behavior.

Right now MyPaneViewModel keeps TestValue in a field called _testVAlue. The next field is _testValue2, so the odd casing stands out and makes searching unreliable. HexBugItems is backed by _HexBugItems, with a capital after the underscore, while the other fields such as _counter and _bugHex use lower camel case. RaiseNameDialogCommand is built from a delegate pointing at RaiseD1ck. The meaning of that name is unclear, and it gives no hint that the method closes every document in "DockingRegion" before raising the dialog. The progress handler passed to _dialogServiceWrapper.RaiseProgressAsync is UpdateXOC. Its doc comment describes a progress run made of loops with a pause between them, and "XOC" says nothing about that.

All four are private members, so I can rename them in place without touching the public surface. TestValue and HexBugItems keep their names, which means XAML bindings are unaffected. For the fields I use _testValue and _hexBugItems, matching the existing _testValue2 and _bugHex. For the methods I name each after what it does: RaiseNameDialog, to pair with the command it backs, and RunProgressTask, because it is the task delegate the progress dialog runs.

I could rename the public commands or properties as well, or move the methods somewhere else. Both would reach into views and bindings for no gain, so I leave them alone. I also keep the bodies of the methods unchanged. The CancellationTokenSource handling and the loop bounds in the progress method stay exactly as they are.

Every reference has to move together. That means the getter and setter of each property, passing the fields by ref to SetProperty, the DelegateCommand construction in the constructor, and the method group passed to RaiseProgressAsync. Because the names are private, the compiler will catch any reference I miss. Reflection or string-based lookups of these names would be a problem, and it is still worth a quick search for them, though I don't expect any. In the same pass I fix _SelectedItem to _selectedItem in the other view model, which has the same convention problem.

Nothing here changes behavior, so tests only need to confirm that nothing moved. Setting TestValue and HexBugItems should still raise property-changed notifications and return the value just set. Executing RaiseNameDialogCommand should still close all documents in "DockingRegion" before the alert appears. The progress command should still drive the reporter through its phases and finish before the token source is disposed.